Standard dialog boxes always show just OK and Cancel, whatever dialog box style they are given, so a dialog cannot ask for Yes/No, OK with Help, or Save/Continue/Cancel/Help, and the Help button does nothing. Message boxes opened through the functions manager need their buttons to follow the style passed in (Yes/No among them). The wanted result is that the style a dialog carries decides which buttons appear, and that Yes and Help actually do something when clicked.

Right now PSDialogBoxStandard builds a CommandBar and wires only buttonOK to OnOkButtonClick and buttonCancel to OnCancelButtonClick. The bar makes OK and Cancel visible and leaves Help, Save, Continue and Yes hidden, and nothing ever shows them. DialogBoxStyle is never consulted, so every standard dialog looks the same. I'll give CommandBar a ShowButtons(DialogBoxStyle) that sets each button's visibility from the style. For YesNo and YesNoHelp, Cancel is relabelled "No" rather than adding another button, so it keeps the CancelOrCloseDialog path. Yes goes to the same handler as OK, so ValidateDialog still decides whether the dialog closes. Help gets a handler that calls a protected virtual HelpDialog, empty by default, for subclasses to override.

The style can be set after construction, for example from SetUserData in a message box, so I apply it in OnHandleCreated and not in the constructor. The constructor sets OkCancelHelp as the default, which means plain standard dialogs now show Help too. Window styles such as Standard or Resizable name no buttons; they show OK, Cancel and Help, except NoCancel, which drops Cancel. ShowButtons compares enum values by order, so the enum has to be reordered: Yes moves past UnStyled and its placement needs checking. A test should pin down the visible set for each style, the "No" label, that Yes runs validation, and that Help reaches the override.